When the user logs out from the main header in offline mode, the logout still tries to clear the session note in the database before restarting, even though no database is available offline. Logging out offline should skip that update and simply restart to the login screen.

Today the logout handler in UscMainHeader asks for confirmation. It then builds an update on lib_useronline that blanks the note for the open session row, matched on officerid and clientid with logoffdate null. It runs that update through BelsaVik.Database.DbExecute and then calls Application.Restart. Nothing checks BelsaVik.PublicVar.OfflineMode. So offline, the code still tries to reach a database that isn't there, which probably fails or stalls before the restart. The comment doesn't mention the main window's close path; I still need to check whether that path really skips the database when offline.

The smallest fix is to guard only the Execute call with Not OfflineMode. Application.Restart stays outside the guard and still runs in both modes. I'm not wrapping the whole block, because the confirmation and the restart must behave the same either way. Building the SQL string and the DbExecute object offline is harmless. A test should show that logout offline restarts without touching the database, and that online it still clears the note.